The hex-file loading code and the float range code use cryptic, abbreviated local names: checkSumm (misspelled), lns, tOfR, minFrDC/maxFrDC, and the helper frDigCnt. They make the checksum check, the record-type handling and the fractional-digit comparison harder to read and review. The wanted outcome is descriptive, correctly spelled names throughout, so the code reads as what it does. FromString also calls ToString() on a value that is already a string, which should go. Behaviour must not change.

In the hex parser, HexParseLine works out the record checksum into a local called checkSumm. It starts from the negated byte count and subtracts each of the first byteCnt + 3 bytes, then compares the result with lineBytes[byteCnt + 3]. LoadHex reads every line of the file into lns, parses each line into an out byte called tOfR, writes the data records whose type is 0, and stops at type 1. Nothing here is wrong in behaviour. The trouble is that the names hide the meaning. checkSumm is a misspelling. tOfR is not clear at a glance, though it is the very value HexParseLine exposes through its own typeOfRecord. I am renaming these to checkSum, lines and typeOfRecord. The local in LoadHex then matches the concept it receives. It cannot clash with the parameter in HexParseLine, because the two sit in different methods.

In FloatRange, frDigCnt counts the characters after the '.'. The locals minFrDC and maxFrDC hold its results for Min and Max. I am renaming the helper to fractionalDigitCount and the locals to minDigits and maxDigits. The helper is private, so only its call sites in the constructor and in FromString need updating. rangeStr.ToString() is redundant on a string. The null and empty check before it already returns null, so dropping the call changes nothing.

This is a pure rename and cleanup, not a rework, so I am leaving the logic alone. That includes the start-address-only window check, which the comments already describe. These cases should behave unchanged: a good hex line, a line with a bad checksum, the end-of-file stop, and ranges like "0.50..1.25" against "0.5..1.25". The build is enough to confirm that no reference still uses the old names.